With a fixed zone order turned on, the zone walk breaks. Once every entry of the order has been used, the next zone change throws instead of starting the order again. The first transition also sends the player into the zone the game already started in. The walk should cycle through the order indefinitely and never "transition" into the current zone.

Right now, when FixEnvSetOrder is set, NextEnv reads EnvSetOrder[EnvSetIndex] and then increments the index without ever bounding it. Restart and SetEnvSetOrder reset it to 0, but nothing else does. So the call after the last entry indexes past the array and throws. There is a second problem. CalcFirstEnvType starts the game in the first entry of the order, while the index still points at that same entry. The first NextEnv therefore produces a piece like ZMineToMine.

I'll wrap the index with modulo EnvSetOrder.Length on each advance. Before reading, if the entry equals the current type, I'll step past it once, also with wrap. That handles the starting-zone case and any other point where the order lines up with the current zone. A single skip is enough as long as the order has no adjacent duplicates. A one-entry order would still pick the same zone, which I accept for now.

The field comment needs to say the index wraps. A test should start from CalcFirstEnvType and walk past the end of the order, checking each piece name. The demo loop should do the same.